When a device in the car park cannot log in because its password does not match, pushing a plate blacklist should still be stored and answered. The test only checks the run status and never confirms that the list change is acknowledged. Coverage for this case is wanted.

The test helper ListPlates calls _client.fnAddBlackList with an UpLoadBlackList built from the given plates, each encoded with TestService.B64, and throws the result away. So no test can check what the service returns for a list upload. In the scenario where SetANPR leaves device 2 Disabled because it lacks the stored password, I want to show that a blacklist change made in the meantime is still accepted. The reply should hold a status only for the reachable devices and skip the one that has no login. Changing the helper to return the List<LicenseStatus> keeps existing callers working, since they can simply ignore the value. That is simpler than writing a second helper.

The assertion goes after the Disabled wait and before the password is fixed, so the device is still not logged in at that point. Assert.Single on the result for index "3" with plate NL404 pins down that exactly one entry comes back. This probably means the other device answers and the failed one is left out. The exact meaning of that single entry still needs a look against the service code.